The agent misbehaves under load and on ordinary machines. Timer threads and the scan threads they start share the busy-database sets, the queue counter and the quality-database connections without any coordination, so entries can be lost or corrupted. A quality database whose connection will not open breaks its scan instead of being logged. One unreadable database stops the start-up quality check for all the rest. A not-ready drive, such as an empty CD drive, cuts the disk report short. The shrink script hits the command timeout. The IIS pool check never releases its server manager. Each of these should log the problem and carry on.

Timer2 and Timer4 each keep a busy set, _lisdb and _lisdb4, as a plain List<string>. The timer adds a database to the set, and the scan thread for that database removes it when it finishes. Several scan threads can run at once, so removes and adds happen on different threads against an unsynchronized list. That can corrupt the list, and a database could be left marked busy forever or dropped while still running. Timer1 has the same kind of problem with _NowCount, which it increments when it queues a run and the run's finally block decrements. Plain ++ and -- on a shared field can lose updates, and the queue-slot count would then drift.

I will make the busy sets SynchronizedCollection<string>. It keeps the Contains/Add/Remove surface the current code uses, and tests can keep treating it as an ICollection<string>. The counter changes go through Interlocked.Increment and Interlocked.Decrement. The check against _countT1 is still a separate read, and that is acceptable because it only gates queuing. I still need to confirm the project references the assembly that provides SynchronizedCollection. For pzCon, mTimer2_pz adds entries while ThreadRun2 threads read them and a test replaces them, so a ConcurrentDictionary fits. Its Add has to become TryAdd. TryAdd also tolerates the gap between ContainsKey and the insert, where a plain Add would throw if the key arrived first.

In ThreadRun2 the quality connection is opened, or closed and reopened when Broken, without any guard. A failed login therefore throws out of the method before the scan's own handling takes over. I will wrap only the open step in a try/catch that logs "Timer2连接数据库异常…" with the error message and then lets the scan continue. The first use of the unopened connection should then fail into the scan's existing error path. That path probably removes the database from _lisdb and logs "Timer2结束扫描…", but I want the test to prove it rather than assume it. chkPzDB has a similar weakness: one database whose esPublic_RemindSet cannot be read aborts the whole loop. A try/catch around each database's probe logs "检查品质数据库出错" and moves on to the next one.

GetAllDiskInfo and GetAllDiskSize read TotalFreeSpace and TotalSize on any drive whose name matches. A drive that is not ready throws, and as the comment in the disk-sending loop says, that ends the loop and loses the drives that come after it. Adding drive.IsReady to the match makes such a drive fall through to the existing "0:0" (or "0") result. Both the doc comments and the loop comment need updating to match. The shrink script runs under the default 30-second command timeout, which is far too short for shrinking every database, so I will set CommandTimeout to 0. The ServerManager opened in the app-pool check is never disposed, so I will put it in a using block around the existing if.

Tests should cover a quality database whose pzCon entry has bad credentials. Running ThreadRun2 directly, the log should contain the connection error and the end-of-scan line, _lisdb should be empty afterwards, and no procedure should have been called. Existing tests that read pzCon as a Dictionary or _lisdb as a List must switch to the interface types. The checkdisk test should include a drive that is not ready and assert that it reports "0:0" while the drives after it still appear in the reply.